The configuration key names for workflow tasks (source and destination keyword type IDs, source and destination keyword-type property names, and related keys) sit as loose members of the TaskConfiguration type, mixed in with everything else. We want these key names grouped together in one dedicated place, apart from the type's other members, so they are easier to find and maintain. Every validator and rule that reads these keys must keep working. The stored configuration keys and the property names reported in validation issues must not change, or existing task configurations and issue reporting would break.

This validator checks the keyword settings of a task. It looks up the source keyword type with `args.Configuration.TryGetValue` under the key `nameof(TaskConfiguration.SourceKeywordTypeID)`. It adds a `KeywordTypeNotConfiguredIssue` when the key is missing or when the stored `ItemID` has a `DatabaseID` of zero. In the other branch it adds a `PropertyNotConfiguredIssue` for `SourceKwtPropertyName` when the property name is null or whitespace. The destination side does the same with `DestKeywordTypeID` and `DestKwtPropertyName`. Once the key members move off `TaskConfiguration` into the nested `TaskConfigurationConstants`, these references stop resolving, so each one has to point at the new path.

I only change the qualifier inside each `nameof`. `nameof` returns just the last identifier, so `nameof(TaskConfiguration.TaskConfigurationConstants.SourceKeywordTypeID)` still yields "SourceKeywordTypeID". That means the lookup keys and the names carried by the issues stay exactly as they are, and existing saved configurations keep matching. I could replace the `nameof` calls with the constants' values, or with string literals. I won't. That would tie the keys to whatever those members hold instead of to their names, and it could change the strings if a member's value is not the same as its name. Keeping `nameof` is the smallest change that cannot alter behaviour. The branching, the zero-`DatabaseID` check and the whitespace check all stay as they are.

The same rename reaches well past this file. A sibling validator has nearly identical source and destination logic. Two property-name enumerators read `SourceKwtPropertyName` and `DestKwtPropertyName`. The CheckDate rules read `CompareFromQueueDate`, `PropertyName`, `CompareToProperty` and `AgainstPropertyName` directly, not through `nameof`. The document type group rule reads `IsDocTypeGroupFromProp` and `DocumentTypeGroup`. Those direct uses depend on the constants' values, so I have to check that the values are carried over unchanged when they move. Other references probably exist elsewhere in the project, and the build will show me any I miss.

Tests should pin down that nothing visible changes. A missing source keyword type and one with `DatabaseID` zero should each produce a `KeywordTypeNotConfiguredIssue` naming "SourceKeywordTypeID". A blank source property name should produce a `PropertyNotConfiguredIssue` naming "SourceKwtPropertyName". The destination cases should report "DestKeywordTypeID" and "DestKwtPropertyName". A configuration saved under the old key strings should still validate with no issues.